The key page screen still uses the old permission and record-type values. Its edit button checks a write level that no longer matches the current permission scheme, and its key page link points at the turret page record type. Both should follow the current model, so access and navigation work as users expect.

Right now the builder for urlKeyPage sets NavigationTargetRecordType to CMSRecordType.TurretPage. The builder for btnEditPage sets MinimumRequiredWritePermission to eWritePermission.Edit. The same kind of drift shows up across the other pages. Apply buttons there ask for Can_Write, ReadWrite, YourOwn, Insert or UserWrite, and grids carry record types that don't describe their rows. The edit action here amends an existing page, so AmendOnly is the level it should require. The link opens a key page, so CMSRecordType.KeyPage is the honest target.

I'm only retargeting the values. The control setup, ID, skin and click wiring all stay as they are. One edge case needs care. How AmendOnly ranks against the old Edit level decides who can now use the button, so that ordering probably needs a look in the permission check. A test should confirm two things. First, a user just below AmendOnly gets a disabled edit button. Second, the key page link resolves to KeyPage records. Comments on other pages that still name the old levels should probably be updated as well.